The launch screen is static today. The launch panel has a spot where cloud-synced images belong, but nothing ever fills it, so players look at a blank area while the game starts. The launch screen should show the images that have been downloaded as cloud content, switching to the next one every few seconds for as long as the launch panel is visible. If no image is available yet, the spot should be hidden rather than show an empty or broken graphic.

Right now the controller creates the top canvas and the dialog context, then builds the launch panel in ShowLaunchScreen. Update only drains the queued actions and handles the Escape key, so nothing on the launch panel ever changes. To get a rotating image I need three things. The first is a place on disk where cloud images live. I'll keep it under Application.persistentDataPath in a "Cloud" subfolder, exposed as a public CloudFolder. The second is an object that syncs that folder and hands out sprites one after another, which is GveUI_CloudSync wrapping an MkCloudContent for the folder. The third is a reference to the ImageCloud child, which I look up when the panel is created.

For timing I'd rather not start a coroutine or another MonoBehaviour. Update already runs every frame, and MkUtil.TimeElapsedMs gives me a clock. I keep a nextCloudImageMs deadline. Once the elapsed time reaches it, I reset the deadline to the current elapsed time plus a fixed interval and swap the sprite. nextCloudImageMs starts at zero, so the first image appears on the first frame, not after the first interval has passed. The check is guarded by panelLaunch being non-null and activeInHierarchy, so nothing rotates once the launch screen is gone. GetNextSprite may return null while nothing has synced yet, so I enable the Image only when it has a sprite. That way an empty white box never shows.

One thing to check is whether Application.persistentDataPath is ready when the field initializer runs. The field is built during AddComponent, which happens after the headless entry point applies the new --data argument, so tests can point the folder somewhere temporary. A test should cover three cases. With no images, the Image is disabled. With images present, the sprite changes only after the interval has passed. Once the panel is deactivated, the sprite stops changing.